The drying environment screen records a loss's building and environment choices: building construction, bodies of water, HVAC, tightness of the building envelope, and weather conditions. Each choice has a factor, plus a weather factor and a class factor, and a flag for a detailed dehumidifier calculation. Today the business layer's loss record carries only its identity, franchise, account and name, so none of these values can be kept on the loss. They need to be stored on the loss and read back, with the weather and class factors also stored on each chamber, so that dehumidifier sizing uses what the user chose.

The loss model's table today declares only GUID_TX, FRANID, PRI_ACCT_CD and LOSS_NM, each with a typed accessor on the row. A loss therefore has nowhere to hold the drying environment inputs. The saving code has to write them to the LOSS table and later read them back. Chamber rows already expose WEATHER_FACTOR and CLASS_FACTOR in the way the new test uses them, so the gap is on the loss side.

I will extend the loss table's column list to cover the inputs the drying environment saves. These are BC, BOD, HVAC and TBE, each as an index and a factor, plus WC_INDEX, WEATHER_FACTOR and CLASS_FACTOR as doubles and DTL_DEHHU_CALC as a bool. Each gets a typed property like the existing ones. Keeping to the existing ModelTable pattern, with its declared columns and casting accessors, means Loss.Save and reloading by id need no special handling. I am keeping the column names exactly as the database has them, including DTL_DEHHU_CALC, whose spelling is unclear, because renaming it would break the mapping. One thing still needs a look: the accessors cast directly, so a loss whose new columns are null in the database would throw when read. Existing rows may need defaults.

The test should follow the steps the drying environment takes. I seed the DEHU_CALC_FACTOR_DETAILS table with a CLASS factor of 1.2 under item 3 and a WEATHER factor of 1.1 under item 4. Then I create a "Basement" chamber holding areas B1 and B2. The weather factor is looked up by WC_INDEX + TBE_INDEX * 3, and with both indexes set to 1 that selects item 4. The class factor is looked up by the chamber's GetMaxClassId, and I expect the fixture's areas to make that 3. Only rows with ACTIVE=1 count.

The test then saves loss L2 with the weather factor and the calculation flag set. It copies the weather factor onto the chamber, sets the class factor, and saves the chamber. It should pin down, through fresh reloads, that L2 comes back with WEATHER_FACTOR 1.1 and DTL_DEHHU_CALC true, and that the chamber comes back with CLASS_FACTOR 1.2 and WEATHER_FACTOR 1.1. This proves the values actually reach the database and are not just held on the in-memory rows.